Two tests each build their own copy of the limit tower info reply that the server sends after C_2_S_LIMITTOWER_INFO. The dungeon test uses a two-floor version with plain floor names. The activity layout test uses a three-floor version with a locked third floor and fuller data. The two copies have already drifted apart, and any future change to the message format would have to be made in both places. I want a single shared fixture for this reply that both tests use. The dungeon test's expectations should match whatever data that fixture holds.

The dungeon test opens ChooseLimitTowerGUI, expects C_2_S_LIMITTOWER_INFO, and then writes an S_2_C_LIMITTOWER_INFO message inline. That message has two floors, "一层" (501) and "二层" (502), with zero in the int field just before each trailing empty string. It waits until GetCrossingBestTime(501) is 65, clicks "进入极限塔", expects the confirmation "确认进入二层?", and checks that "确定" enters 502. The activity layout test in ActivityLayoutTests hand-builds a longer version of the same message. That one has three floors named "极限一层/二层/三层", values 100/200/300 in that int field, and a third floor with status byte 2 that depends on 502. Both messages share the same header bytes and the same record entry: 501, short 3, time 65. Keeping two hand-written serializations of one wire format invites drift, and the drift has already started.

I'll pull the message out into an internal static method on DungeonTests that returns the Message, so other test classes can call it. I'll use the three-floor data, because the layout test asserts on "极限一层" and "极限二层" on screen, and the richer set also exercises a locked floor. I'm not building a generic builder with parameters. Only these two callers exist, and a fixed, documented fixture is easier to read.

Switching to this data changes the floor names the dungeon test sees, so its confirmation check becomes "确认进入极限二层?". The entered instance should still be 502, and the best-time check on 501 is still 65, since the record entry is the same. The extra locked floor probably does not change which floor "进入极限塔" targets, but I will confirm it when I run the test. The activity layout test's inline message is replaced with a call to DungeonTests.LimitTowerInfo(), and its assertions stay as they are. I'll add a doc comment saying there are three floors, the third is locked, and floor 501's best record is 65 s, so callers know what to assert against.